When someone takes or releases the database lock on a document, or on one of its versions, the document does not count as changed. Cached data about its versions can therefore keep showing a stale lock state. Any change to either lock should mark the document as changed, so the lock that is shown is always current.

Right now both DatabaseLock properties build an ObjectLock whose setter only writes FData.DatabaseLock. One is on the document, the other is on a version and reaches its parent through FDocument. Other edits to the document probably go through Touch(), which is how dependent caches learn the document has changed. Writing the lock directly skips that step. The tests that come with this work check that the document's versions come from a cache until the document changes, with fresh locks. A version's lock that changes without a touch would leave that cache holding the old lock.

I'll make each setter lambda a multi-line Sub that stores the lock and then calls Touch(). The version's setter calls FDocument.Touch(), since the cache is keyed by the document and not by the version. Putting the call in the setter means every take and release goes through it, whatever the caller is. I'll also update the doc comments to say that taking or leaving a lock changes the document. A test should take and leave a version's lock and check that the next read of the versions misses the cache and shows the new lock state.